The doc comments and inline comments in UserMetadataSelectionProps name enum states that do not exist. They say "Initial" and "Undefined", but the code actually uses MultiStateENUM.MS_DIRTY and MULTI_VARY. Anyone reading the comments is misled about what Reset, the constructor and GetMultiState produce. The comments should name the real enum members so they match the behaviour.

The constructor and Reset both call SetMultiState(MultiStateENUM.MS_DIRTY) and then ResetDirty(). Their summaries, though, say all states are set to "Initial", and one even quotes a call "setMultiState(Multistate.Initial)" that is not what the code does. GetMultiState copies eiMSUserMetadata and compares it against eiMSXYOrigin, eiMSXRes and the other per-field states. Its summary and example comment describe the fallback value as "Undefined", but the fallback in this codebase is MULTI_VARY. The comments probably date from older names and were never updated when the enum changed.

The fix is to edit comments only and leave the logic alone. Each comment should name the exact MultiStateENUM member the code uses, not a prose paraphrase, so that a search for MS_DIRTY or MULTI_VARY finds them. Other files carry the same kind of drift: a "MIXED" in a SetMultiStateValue comment, and OK/FAILED versus GX_OK/GX_ERROR around SaveDirtyProject. Those get the same treatment for consistency. Nothing compiles differently, so no test is needed beyond a clean build.